The survey form's layout and mouse-tracking handlers do not build against the current chart viewer and layout-form API. They refer to layout operation names, a mouse-move callback and a refresh method that are not what those types currently provide. The handlers should compile and behave the same as before: sector and semicircle layouts open, and the cursor position still reaches the layout form and the viewer.

Right now the sector menu handler calls ShowLineLayouForm with DrawLineOperation.DrawSectorLine, and the semicircle handler uses DrawSemicirLine. In the mouse-position handler, formContainer gets the point through OnMouseMove(pos), the cursor layer's Tag is set, and then chartLayersViewer.RefreshWindow() runs. These names probably come from an older surface. The enum now appears to use Do…Line members such as DoSectorLine and DoSemiLine. The container appears to take the position through a CurPosition property, and the viewer repaints with Refresh(). I want to map each call to its current counterpart without changing behaviour. A compatibility shim over the old names would only hide the mismatch.

The same renaming is needed in the sibling partial files: the other layout operations, the coordinate conversions, AddLayer, and Invalidate/Refresh. The Semi item there should open DoSemiLine, not Rectangle. I should check that setting CurPosition triggers whatever OnMouseMove used to do. A test should confirm that each menu item opens its matching layout type and that moving the mouse updates the container's position and repaints the cursor layer.